When an image is exported with data included, the grid part shows only what fits the grid's width on screen. Columns beyond it, such as Min and Mean, are cut off. The exported picture should show every column of the data grid, whatever the window width.

Today the export takes a picture of dgvDataGrid at its on-screen size through getControlImage. Any column that lies past the visible width never gets drawn, because it is scrolled off. The picture's width is set only by the control's current Width. To fix this I widen the grid for the moment of capture. The new width is the sum of all column widths, plus the non-client border (Width minus ClientSize.Width), plus a vertical scrollbar's width as margin. Then I take the picture and set Width back to what it was. Doing it this way keeps getControlImage unchanged. It also avoids drawing the columns by hand, which would duplicate the grid's own rendering. One thing still needs a look: restoring the width should probably also happen if the capture throws. Layout code may also react to the temporary resize.

The test should confirm the data export covers all columns. It sums the column widths before export and asserts the bitmap is at least that wide. It also checks that a pixel inside the last column's header area, 50 pixels short of the summed width and 10 rows below the display height, is not white. That shows the last header was actually drawn rather than left as empty background. The height check stays as it is.